The scheduling and extra-hours logic has redundant conversions. Values that already have the right type are passed through Convert calls, for example a movement's Date and a decimal literal. This is noise and hides the real types. Clean it up with no change in behaviour, so the calculation code is easier to read and review.

In this file, the loop over todayTimeMovementsList reads the next movement's Date through Convert.ToDateTime. Nearby code reads movement.Date straight into a DateTime, so the property is probably already a DateTime and not nullable. If so, the conversion does nothing. The night-to-daytime extra-hours branch computes Math.Min(night, Convert.ToDecimal(1.0M) - day). There 1.0M is already a decimal literal, so the wrapper adds nothing. I'll drop both conversions and use the values directly. The arithmetic, the clamp of movementDateOther to date, and the `day < 1.0M` guard stay exactly as they are.

This belongs with the wider cleanup in the sibling logic classes: renamed locals, DayOfWeek.Sunday instead of the cast-to-int check, and dropping Guid/int round-trips. The main risk is compilation. I still need to confirm that MovementDto.Date is a non-nullable DateTime, or the first edit won't build. Existing tests for worked hours and first-night extra hours should pass unchanged. Those tests should pin down the clamp when the next movement falls after date.